Several lookups that take a short id pass a bare 0 as the "no value" marker to ItemOrDefaultIf. The int literal does not match the short key type, which probably breaks the build. The If lookups should compile and keep treating id 0 as before.

GetTypeAdresseIf, the typeService lookup and the typeVoie lookup each call ItemOrDefaultIf(id, 0) on a dictionary keyed by short. A bare 0 is an int. If ItemOrDefaultIf is generic over the key, as the sibling files suggest, the compiler sees short from the dictionary and id but int from the literal. Inference then fails or lands on a type the dictionary cannot satisfy. I still need to check the exact signature in SynoVex.Utility. The comment at GetTypeAdresseIf warns that the helper defines what the second argument means.

I will type the literal as (short)0 at each call. That keeps the value and the meaning and only fixes the type. The other way is explicit type arguments on every call, which is noisier. Changing the shared helper would affect every caller. The same fix probably applies to byte-keyed lookups in other files, which would use (byte)0, including the byte? overloads. A test should check that an If lookup with id 0 still gets the helper's special handling, and that a normal id still returns its label.